The search extension methods (SearchFor and the UsingField overloads, typed and untyped) wrap every call to the query's SearchForWithOptions or UsingFieldWithOptions in an explicit cast to the search-field interface. The casts add noise, and the comments claim an InvalidCastException can happen at runtime, which makes readers think a failure is possible when it is probably not. I want these methods to simply return what the query produces, with the comments and file header updated to match. Callers must see no change in behaviour, chaining or exceptions. This is part of a broader readability cleanup.

Each extension method in this class checks that the receiver is Implementation.Query<T>, or the untyped Implementation.Query. If it is not, it throws InvalidOperationException naming the runtime type. Otherwise it forwards the arguments to SearchForWithOptions or UsingFieldWithOptions, and casts the result to ISearchFieldQuery<T> or ISearchFieldQuery. SearchFor appends a fixed true. The typed UsingField and the untyped UsingField without an operator pass SearchOperator.Match. The untyped overload that takes an operator passes it through. The comment in the typed SearchFor says the cast throws InvalidCastException if the returned object lacks the interface, and the file header says results are "cast" to the search-field interface.

I think the casts are redundant. The forwarding methods probably already return a type that converts implicitly to the interface each extension declares. I should confirm that against their signatures before relying on it. If they do, an explicit cast only hides the relationship, and it turns a possible mismatch into a runtime InvalidCastException. With plain implicit conversion, any future change to those return types that breaks the relationship fails at compile time instead. That is a strictly better place to learn about it. So the plan is to drop the casts, delete the InvalidCastException sentence from the comment, and reword the header to say results are "returned as" the interface.

I could keep the casts and only fix the wording. But then the comment keeps describing a failure the type system should rule out, and a reader still has to wonder whether the cast matters. I also thought about using an `as` conversion or a pattern check. That would be worse, because it would silently produce null or add a new error path for something that should be a compile-time guarantee. The conditional expressions need no other restructuring. The throw branch takes its type from the other branch, and that branch's type then converts to the declared return type, so removing the cast keeps the expression valid.

Some edge cases have to stay exactly as they are. A null receiver still fails the `is not` test, so query.GetType() in the message still throws NullReferenceException. The comment describing that stays. A receiver of another type still gets InvalidOperationException with the same message text. The argument order, the appended true, the default Match operator and the params synonym arrays are all untouched. The companion content-query extensions have the same explicit casts to ISearchFieldContentQuery<T> and the same InvalidCastException comment, so I am cleaning them up together for consistency. The same cleanup also covers a redundant cast in QueryLocale and a few unclear local names elsewhere, none of which should change behaviour.

Tests should pin down that nothing observable moves. SearchFor on a real query should return an object usable as ISearchFieldQuery<T>, or ISearchFieldQuery for the untyped form, and further UsingField calls should chain on it. A foreign implementation of the query interface should produce InvalidOperationException whose message contains its runtime type name. A null receiver should produce NullReferenceException. The forwarded operator should be Match for the overloads without one and the supplied value for the overload with one. The content-query counterparts should get the same chaining and rejection checks.